Several data-access methods in the Reexpediciones controllers follow a verbose pattern. They call a stored procedure or query, put the result into a temporary local variable (often named dtv, listUsuario, Lista or acuerdo), and then return that variable on the next line. A few also build an empty list that is overwritten right away. This adds noise without adding meaning. I want these methods to read as a direct return of the query result, keeping every signature, parameter and returned value exactly as it is today.

In this controller, BuscarProveedores, GetOficioProveedor, GetProveedores, GetBuscarLista and GetProveedor(int) each do the same thing. They create a ListasAcuerdosEntities context, call the matching csp_ or sp_ function with the method's arguments, materialize it with ToList into a local named dtv, and return dtv. The local is never read again or changed, so it is pure ceremony. The sibling controllers have the same habit: the user lookups keep the result in listUsuario, GetLista_simple allocates a new list only to replace it, and ObtenerAcuerdo stores FirstOrDefault in acuerdo before returning it.

I plan to return the expression directly in each case. That is the smallest edit that removes the noise. I am not going to dispose the contexts or pull the repeated context creation into a shared helper here. That would change resource lifetime, which is a separate concern. ToList and FirstOrDefault stay exactly where they are, so the query still runs inside the method and callers still get a concrete list or a possibly null single item. The ProxyCreationEnabled = false setting in the user lookups stays ahead of the query. The named arguments in GetLista_simple and the optional parameters on GetBuscarLista (Actor, Autoridad and Expediente default to null) stay unchanged. In the join-based role lookup, the anonymous projection is already inside the expression, so returning it inline has no effect on type inference.

Nothing else needs to change, because signatures and return types are identical. GetProveedor(string, int) sits right below and probably has the same shape, so I will check it as well. Existing tests on these methods should still pass unchanged. The useful checks are that each method returns the same rows for the same inputs and that ObtenerAcuerdo still returns null when nothing matches.